When a preview result comes back with a file that has no PreviewUnitList, or a preview unit that has no FileUrl, the URL-rewriting loop crashes and the whole preview fails. Such files and units should be skipped and left unchanged, so the other units still get their cache URLs rewritten.

Right now the loop walks every PreviewFileInfo in the result body's Document.PreviewInfo. For each one it iterates PreviewUnitList and calls Replace on each unit's FileUrl, swapping the vip.ow365.cn cache prefix for JalleRenUrl.LocalPageHost plus "/cache-365", then logs the result. The existing comment notes that neither value is null-checked, unlike the Word/PDF path. So a missing list or a missing URL throws a NullReferenceException, probably inside the task continuation, and one incomplete file spoils the response.

The smallest fix is to guard in place. I skip a file whose PreviewUnitList is null and skip a unit whose FileUrl is null, and I update the comment to say so. These files and units pass through untouched, which fits the other guard the comment mentions. I won't replace missing values with empty ones, because that would change what callers receive. A test should cover a null list, a null URL next to a valid one (the valid one still gets rewritten), and the normal case staying the same.